The parameter pages that fill the second-function buttons are cluttered with explicit `(int)` casts around values that are only ever used as indices. This affects the DORMEVAN2012 sweep time and the VSA2017 demodulation chart index, and it runs through the analog and digital setup and axis pages. Now that these parameters are plain integers, the casts are only noise and make every line harder to read. The button contents should stay exactly the same: the same labels, the same axis values and the same lookups. The only difference should be that the indexing reads directly, in line with the rest of the codebase.

Right now each page builds an object array for its buttons and indexes lookup tables with a cast. The sweep-time button reads `DongleParameter.DORMEVAN2012.SweepTime[(int)(...SweepTime)]`. The demodulation pages call `ChartArr.GetValue((int)(...CurrentChartIndexOfDemodulation))` to get the chart label. The set-axis pages index six per-chart arrays with the same cast: left-axis max, increment and grid pen count, and bottom-axis min, increment and grid pen count. This happens in both the analog and the digital variants.

The cause is a type mismatch that no longer exists. Across the project, index-like values are being made plain `int`. In other places the `(int)` casts on `VSA2017.PointsMaxValue`, `FFTCaculationPoints`, `SingleRxBufferMaxSize` and `ReferenceLineFunction.TchReferenceLineIndex` are going away in the same sweep. `SweepTime` and `CurrentChartIndexOfDemodulation` are probably already `int` as well, or become `int` together with this work. I still need to confirm their declarations on the parameter structs. Once they are `int`, each cast is an identity conversion and can simply go.

I could leave the casts in, since they are harmless. I could also add a small helper that fetches "the current chart's value" from an array. The helper would hide the index, but it would add a new name and an extra step between the comments and the lookups they describe. Those comments are useful: one says the per-chart arrays must have one entry per chart type in `ChartArr` order, and another says `SweepTime` must lie inside the table. Writing the index directly keeps each lookup next to the invariant its comment states.

One subtlety is overload choice on `Array.GetValue`. With an `int` argument it binds to `GetValue(int)`, the same overload the cast picked before, so the label comes out the same. If either field turned out not to be `int`, dropping the cast could still compile. Array indexing accepts other integral types, and `GetValue` has a `long` overload. It would compile quietly, though, instead of giving the identity conversion I intend. That is why I want to check the declarations rather than trust the compiler. Bounds behaviour does not change: an out-of-range sweep time or chart index still throws just as it does today, so the existing comments about table sizes still carry the burden. The other entries on these pages are untouched: start and center frequency, auto phase shift, the fast-scan and single-scan switches, and the `ButtonAccessEnable` setup.

This change needs nothing else in this file. The sibling files are part of the same cleanup. Any other places that cast these two fields before indexing should be searched for and tidied the same way, so the codebase does not keep a mix of both forms.

A test should pin down the output, not the syntax. For each valid `SweepTime` value, the first DORMEVAN2012 button should show the matching `SweepTime` table entry. For each `CurrentChartIndexOfDemodulation` value, the analog and digital setup pages should label button 0 with the matching chart-type name. Buttons 1 to 6 on the set-axis pages should show the per-chart axis values for that same index. Because these behaviours do not change, any snapshot of button contents taken before the cleanup should still match afterwards.